The cell-writing helpers in this class are hard to read. One is named SetCellHelperHelper, which says nothing about what it does, and their parameters use vague names like `var` and `x`. Give them descriptive names so a reader can tell that a value is written to a map-file cell for every listed addendum, without changing any behaviour.

SetCheckBoxHelper trims the incoming data and compares it case-insensitively to "yes". It then writes "X" or an empty string, so a non-"yes" value actively clears the box. SetCellHelper skips empty data so that existing cell contents survive. Both delegate to SetCellHelperHelper, which loops over addendaList and calls toolkit.SetCellByMapFileId once per addendum, which means an empty list posts nothing. The parameter called `var` is really a map-file cell id. The local `x` is the check mark. SetCellHelperHelper describes the call structure rather than its job. I'll rename it SetCellInAddenda, rename `var` to `cellId` and `x` to `mark`, and keep every branch and call intact.

I'm renaming rather than restructuring, for example folding the addenda loop into SetCellHelper, because the two callers deliberately differ: only the checkbox path writes empty values. Any other callers of SetCellHelperHelper elsewhere in the class still need a look and must be updated, or the build breaks. The existing doc comments already describe the behaviour and stay accurate. Tests should pin down that "yes" in any case and with surrounding whitespace writes "X", that other values clear the cell, that empty data through SetCellHelper writes nothing, and that each addendum receives exactly one write.